The application code still imports the Toolkit namespace and calls its helpers through GridHelpers. The shared helper library it builds against now exposes them as fce in the tpv namespace. Calling code should point at that namespace and class, so the project builds and behaves as before.

In the startup routine I check AppSettings.App_IsUltimate. When it is false, I call GridHelpers.RunOnNetwork from Toolkit to decide whether to warn that the install sits on a network drive or UNC path. The same Toolkit/GridHelpers pairing appears across the codebase. The other forms call IsDouble, IsDouble2, HlaskaONeregModulu, nazevListuProExcel, setColumnsWidth, DisableDataGridViewSorting, CopyDataGridView and TitleForm through it. Some also use DGVPrinter and the base class frmBaseFiltered. Those helpers now live on fce in the tpv namespace, so every reference has to follow.

I'm doing a plain rename and not adding a shim class or a namespace alias. A shim would only hide the old name. Every file has to be swept so that nothing still refers to Toolkit. That includes fully qualified uses like Toolkit.DGVPrinter and Toolkit.frmBaseFiltered, not just the using lines. Other files in the project probably need the same edit and still need a look.

Behaviour should be identical. The check is that the project compiles and the network-drive warning still appears under the same condition.